The auto-message product classes have accumulated redundant code that hides what the logic does. Tables get allocated only to be replaced straight away by a query result. Values that are already strings are converted to strings again before being compared, trimmed or passed along. In one branch a table is reset for no clear reason. This noise makes the scheduling and sending paths harder to review, and slows work in this area. The goal is to tidy the daily-turnover sending code and its sibling product classes without changing any sending, logging or timing behaviour.

Both daily-turnover methods here, the main one and SendDetailMessageToDecisionMaker, follow the same pattern. Each creates a fresh DataTable and then immediately overwrites it with dosMaster.GetMessageInfoAuto(). It reads the "daysum" column from the first row and splits it on '/' into daynum. After that, every use of a daynum element goes through .ToString(): the send-time parse, the emptiness check on index 2, the on/off check on index 0, and the mobile number passed to SendMessageByJxt and InsertLog. Since daynum is a string array, each of those calls just returns the same string. The extra allocations and conversions do nothing except make a reader wonder whether they matter.

I want to remove that noise without changing behaviour. I will declare the tables directly from the query call and drop .ToString() wherever the receiver is already a string. Inside the own-branches block of the first method there is also a stray `dt = new DataTable();`. Before I delete it, I need to check how dt is used in the rest of that block. If dt is reassigned by a query before it is read, or never read again, the reset is dead and can go. If some path reads dt first, it would now see the settings table instead of an empty one, and I would have to keep an explicit assignment there. I expect it is dead, but I will confirm rather than assume.

I am doing this as plain inline simplification and not as a shared helper that parses daysum for both methods. The two methods clearly duplicate the parsing and index handling, so a helper is tempting. But that would move behaviour around, and it deserves its own review. Here I only want edits that are obviously equivalent, so that each send path can be checked line by line against what it did before.

The equivalence depends on a few facts. String.Split never yields null elements, so string.IsNullOrEmpty(daynum[2]) and daynum[0].Equals("1") cannot throw where the old forms did not. An empty field, as in the documented example "1/08:30//1", still comes back as an empty string and still skips the own-branches send. Trim on the string is the same as Trim on its ToString(). Convert.ToDateTime still uses the current culture, and a short daysum still fails on the same index access as before, so error behaviour stays the same as well.

The same cleanup applies across the sibling product classes, and I will apply it consistently. GetMessageInfo() results get assigned directly. Redundant .ToString() calls go from the split arrays strArrAll and vipsavescore. The local vok becomes sent. The hard-coded ProductId == 8 comparison becomes a comparison against (int)EProducts.eShopFS, and the comment is updated to match. Before making that swap I must confirm that eShopFS really has the value 8; otherwise the branch for stored-amount units would silently change. In the eBeauty5 product constructor, the fully qualified EnumHelper and EProducts names can be shortened if the usings already cover them. The trailing .ToString() after Enum.GetName can go because GetName already returns a string. Other product classes probably have the same patterns and should get the same treatment.

Testing should show that nothing changes. For a daysum with an empty third field, the own-branches branch must be skipped. For a populated third field with flag "1" and a non-"1" send type, SendMessageByJxt and InsertLog must receive exactly that field. The send time parsed from "08:30" must still yield hour "08" and minute "30". For the eShopFS branch, a product with that id must still take the divide-by-100 path.